The pay-responsibility reservation report drops its grand total line whenever a period is fully settled. If the charges and levies in a period are exactly matched by payments, the report shows no grand totals at all, as if nothing had happened. A settled period should still show its grand totals, such as nett revenue and charges. A period with no money movement at all should still show no grand total line.

Today printGrandTotal adds up mTotalAccom, mTotalConf, mTotalCharges, mTotalPayments, mTotalExpenses, mTotalLevies, mTotalCommissions, mTotalPackageExtras and mTotalRefund, and returns early when that sum is zero. The intent, per its summary, is to skip the grand total when a report has no charges or payments. But payments are carried as negative amounts, so a reservation whose charges and levies are fully paid nets to zero. The guard then wrongly treats it as empty. The sum is the wrong test, because it answers "does the money balance" rather than "is there any money". I'll make the check require every individual total to be zero before skipping. That keeps the empty-report behaviour and lets offsetting totals through. Guest counts and nights stay outside the check, as now, and I'll reword the summary so it says every total must be zero.

The test should build the exact cancelling case: one reservation with an 800 product charge, a 20 levy and a -820 payment, all in the period. It should assert that the Grand Total row exists, that its Nett Revenue cell reads R 820.00, and that the Grand Total Charges row contains R 800.00. A second call over a later, empty date range should produce no row with any cell starting with "Grand Total". That pins down both sides of the guard. Other reports that use a similar sum-to-zero guard probably deserve a look too.